The dashboard V2 endpoint for the call SLA of each client (dashboard/V2/RetornaSlaPorCliente/) does nothing yet. It accepts a token and a date range but returns an empty OK. The dashboard needs, for each client with calls in the period, the total number of calls and how many were answered in under 30 seconds, within a minute, after one, two or three minutes, and how many were not answered. Requests carrying the wrong token should be refused. This has to work in both API projects, and the Api014 dashboard tests should cover it.

Today the action body in both controllers is only `return Ok()` inside a try/catch. The headers `token`, `dataInicio` and `dataFim` come in but are never read. The dashboard therefore gets nothing back, and a bad token gets nothing back either. The per-client row type SLACliente already exists with Cliente, Count, Menos30, Ate1, Mais1, Mais2, Mais3 and NaoAtendido, so the missing part is the query and the counting.

The plan is as follows. Check the token first and return Unauthorized on a mismatch. Convert both dates, then load the closed events whose ContactID is "L110" or "T110", whose DataHoraChegada falls strictly between the two dates, and whose InfoLOG does not contain "EVENTO FECHADO AUTOMATICAMENTE". Then load the clients whose codes appear in those events. For each client, the wait is DataHoraAtendimento minus DataHoraChegada. Any event whose Observacoes is not "LIGAÇÃO ATENDIDA" counts as NaoAtendido no matter what its wait is. Answered calls fall into the first band whose bound they are under: 30 seconds, then 1, 2 and 3 minutes, with everything else in Mais3. Count goes up for every call. Rows are ordered by RazaoSocial. I keep both controllers in step, including their differing tokens, because the Api014 and Api018 test suites each hit their own project.

Edge cases. A call with a wait of exactly 30 seconds falls into Ate1, since the comparisons are strict. A lost call with a zero wait has to land in NaoAtendido and not in Menos30, which is why the observation check comes first. Arrivals exactly on the start or end instant are excluded. Clients with no calls in the range do not appear at all. Bad date strings would throw inside the try and go to the existing catch. I have not checked what that catch returns.

The test in this Api014 file should seed its own client, using CodigoCliente + 11 so it does not collide with other tests in the fixture. It adds four L110 events on a date derived from the fixture code, at 10, 45 and 240 seconds answered plus one lost call, and queries the surrounding day. From the client's row it must pin down the counts as 4, 1, 1, 0, 0, 1, 1 across the fields from count through naoAtendido. That covers the ordering of the lost-call check and the band bounds. It should also assert that another token yields Unauthorized. The class summary comment needs to mention the new endpoint.